On the strengthen screen you can pick a target hero and material heroes, but the strengthen button does nothing. Pressing it should send the target and its materials to the server. The target should take the enchant level and exp the server returns, the materials should leave the hero list, and gold should drop to what the server reports. The result popup should show the target before and after, and the event panel should show how well it went.

Today the strengthen panel only tracks its target and the material list. Materials can be added while a slot is free and the enchant level stays under HeroInfo.Enchant_LvMax, and tapping the slots gives them all back. Nothing sends the enchant request, so the flow stops at picking. I'll give the panel a strengthen handler. It returns early when there are no materials or when UITouchBlocker can't lock. Otherwise it runs the P_CHARACTER_ENCHANT_UD call the same way other web calls in the project are made. The response type needs real fields: result, current money, the end enchant level and exp, and the enchant result. On a nonzero o_result I restore touch and hand off to the shared error handler.

Order matters on success. The popup's before values (enchant level, HP, attack and so on) must be read from the target before I apply the server's level and exp and call CreateFormula. Gold is set just before that, and after it each material is removed from Player_Info and the list is cleared. The test should enter the lobby with a fake answer of level 1 and 90000 gold. It opens the info for hero 501, picks 503 as material and strengthens. It then checks that the popup reads "+0" to "+1", that 501's enchant_lv is 1, that 503 is gone and that gold is 90000. Its final wait also requires the event panel to be open alongside the popup.